The chunked stream readers hand back the same full-size buffer on every step, including a stale one after the final zero-byte read and padding after a short read. Callers get junk bytes appended to files. Each chunk should contain exactly the bytes actually read, with nothing extra.

Today each of the three chunk iterators reads into one shared buffer and yields that buffer itself. Every chunk therefore has the full buffer length no matter how many bytes `Read` returned. A short read leaves old bytes in the tail. Because the loop yields before it checks `read`, the last pass yields once more after a zero read, so the previous chunk's content comes out a second time. Callers also hold a reference that the next step overwrites.

I will yield a fresh copy of only the first `read` bytes, using `Take(read).ToArray()`, and skip the yield when `read` is 0. I could have changed the loop shape instead, but the copy also removes the aliasing problem, so the loop can stay as it is. This needs `System.Linq`. A test should pin down that a 10-byte stream read in chunks of 4 yields 4, 4 and 2 bytes with matching content, and that an empty stream yields nothing. Callers that trimmed or copied chunks themselves probably need a look.